The index's `IsValid` check looks like a cheap property, but it actually reads index metadata from disk every time it is accessed. Callers and debuggers can't tell that it does I/O. It should be a method, so the cost of the check is visible where it is called.

Today `IsValid` is a property getter. It returns false when `Exists` is false. Otherwise it calls `IndexMetadata.Read(this)` and returns true, or returns false on `CorruptIndexException` or `IOException`. So each access is a disk read that can fail. The property form hides this: code may read it repeatedly, and debugger watch windows evaluate it on their own. I considered caching the result in a field, but the index on disk can change between calls, and a cached answer would go stale. Turning it into a method keeps the logic as it is and makes the cost explicit.

Any other exception type still propagates, exactly as before. Every caller of `IsValid` has to add parentheses, and I need to look for all of them across the project. The tests should pin down three cases: a missing index gives false, corrupt metadata gives false, and a readable index gives true.